Every cache map type has its own copy of the same Close logic. Each disposes the tag reader, tag writer, tag cache stream, reader, writer and file stream, then clears them. Copies can drift, and new map types have to copy it again. Map types should share one common close behaviour.

Right now the base cache map class declares Close as abstract. The Vista map and the H2X map each override it with the same sequence. For tagReader, tagWriter, tagCacheStream, reader, writer and fileStream, in that order, it disposes the field if it is non-null and then sets it to null. The Vista copy casts tagCacheStream to Stream before disposing. The H2X copy disposes it directly. Either way, each object is released and its field is cleared. This is duplication and nothing more. The fields the method touches belong to the base class, so the logic belongs there too.

I'm making Close virtual in the base class with that shared body and a summary comment, and deleting both overrides. Without the overrides, calls to Close from the finalizer-like cleanup above each method fall through to the base class. I'm not keeping Close abstract with a protected helper, because that would still force every subclass to write a stub. Any other subclass that overrides Close with the same body probably needs checking as well, since it can now be deleted. A test should cover three things. Calling Close twice must not throw. Every field must be null afterwards. Reading the map again after Close must still open the file.